Move orders do not move units. When an action or goal leaves a move order on an entity, the processor ignores the ordered location, re-issues a fresh order aimed at the unit's own current position, and does the same again every tick. The order's completion callback is dropped and never hears how the order ended, and pooled orders are never returned to their pool. I want each order turned into actual movement toward its location, moved onto the nearest cell the unit can stand on. Any order that is dropped or replaced should report that it was interrupted.

Today `DoProcess` goes through the global entity's `EntitiesWithComponentCollection` to visit every holder of a `MoveOrderPayload`. `ProcessMoveOrder` then looks for a `SimMessageComponent<UnitSubMessage, MoveOrderSubMessage>`. Without one it strips the payload. With one it reads the entity's current or previous position, removes the payload, reserves a new `MoveOrderPayload` for that position with a default callback, and re-adds it through `AddMoveOrderPayload`, which also deletes any `MovementActionComponent`. The ordered location is never read. The entity ends up holding an order again, so the same thing happens next tick. The original callback is lost and the old payload is never released. The call to `mGroupPositionAdjuster.ClearProvidedPosition` also relies on a service that is null after `Unbind`.

The cause is that this processor never hands the order to the movement system. I make `MovementStateComponent` the thing that marks an entity as a mover. `ProcessMoveOrder` takes `payload.MovementOrderLocation`, builds `MoveToPositionParameters` from it (two-dimensional, keeping the entity's current Y from `PositionComponent.GetPosition3`), and calls `MovementStateComponent.SetToMoveTo` with the payload's `OnExitingCallback` and the broadcaster. It removes the payload first, so the entity never holds an order that is already under way, then releases it. If there is no `MovementStateComponent`, it removes the payload, invokes the callback with `GoalResult.Interrupted`, and releases it. I considered keeping the re-issue loop and only fixing the target, but that still never starts movement. The group position adjuster no longer has a role here, so I drop that dependency entirely rather than guard it for null.

Orders to blocked cells need snapping. The processor listens for the map's `OnLoadSuccessEvent` to cache `GridRect` and `Pathability`. It then uses `PathfindingSimHelper.GetClosestValidMoveTargetLocation` with the mover's pathfinding radius and grid layer. Edge case: before a map loads, `mPathfindingDataLayer` is null, so the raw location is used unchanged. `Unbind`, which is empty today, must unsubscribe from the load event and clear the layer.

For iteration I query the entity system for `HasAll<MoveOrderPayload>()` instead of going through the global entity and its index. Because each visit removes a component, I first collect the results into a reusable collection and only then process them, so the query is never changed while it is being walked. The delegate is set in a constructor that also passes the movement profiler category. `OnInitialize` takes the entity process itself as the broadcaster and registers the payload's pooled component ID.

`AddMoveOrderPayload` currently deletes `MovementActionComponent`. That no longer matches what can compete with a new order. What can compete is an order still waiting, so that one is removed, told it was interrupted, and released before the new one goes on. `CreateGoal` builds a `ReservedGoal` with a closure. It becomes `MoveGoal.Reserve` with the order type, which means `MoveGoal` needs an overload that carries `MoveOrderType`, and its `Enter` should post a payload through `AddMoveOrderPayload`. `MovementStateProcessor` has to set up the pools for the move states, the goals, and the mover components. Other callers of the old sub-message path probably need a look.

Tests should cover these cases. An order's location becomes the mover's destination, and the mover's height is kept. A location in a blocked cell is moved to the nearest standable one, and before any map loads the raw location is used. An entity without a mover loses its payload and its callback gets `Interrupted` exactly once. A second order placed before processing interrupts the first. After processing, no entity holds a `MoveOrderPayload`, and nothing is re-issued on the next tick.